The tests for the price importers (text files and TradeStation XML) cannot yet check what an import actually stored. Each test should start from empty program data and then read back the stored instrument and price tables and a price record's bars, so the tests can assert on real results.

The test file holding FormAnswer is where shared test helpers live. The new importer tests call ImportTxtPrices and ImportTsXmlMktPrices and then need to check the result. The importers write through the data set providers, and their files sit under pmDataSetProviders.dspBase.DataFolder. Tests also run one after another against that same folder, so rows left by an earlier test would be read as Rows(0) by a later one. I am adding a small module. Clear deletes the data folder recursively when it exists. Table reads "<name>.xml" into a DataSet and returns the table of that name. Bars returns the lines of "Price<id>.csv".

I read the stored files directly rather than going through the providers' own load paths. That way the tests check what is on disk, independent of any caching in the providers. The file naming, one XML per table and a CSV per price record, is inferred from the tests, so I should confirm it against dspBase. Clear must not fail when the folder is missing on the first run, which is why the existence check comes first. The tests should pin down the returned "SYMBOL (Compression)" string, the instrument fields, the price's InstrumentID link, and the exact CSV text of the first bar.